Several ways of creating a profile have no automated checks: a new profile from the Windows default, a new profile from a template picked in the template dialog, a copy of the current profile, a new profile based on the current one, and a new profile from a file chosen in the explorer tab. A regression in any of them would go unnoticed, and they do not all behave correctly under Mono yet. Each path should produce a profile file with the expected contents. After creation the main list should still show the new profile as the current row, with the right OS.

The profile test class already has helpers for writing profiles from the DOSBox default template and reading them back through Gcon. App.Reset, App.Run, App.Answer and App.Pump drive the form and answer any dialog it opens. Existing tests cover saving and viewing profiles. The toolbar and menu entries that create new profiles have no tests: the Windows default, the template dialog, copy of current profile, new from current profile, and add from the file selected in the explorer.

For the template path I need real templates on disk under the data directory's Templates folder, and they should differ in a way I can assert. The simplest source is the embedded resource ValviLix.Resources.dosbox_conf.dte, reached through typeof(MainForm).Assembly, with "cycles=auto" replaced by some other cycles value. A small Template(cycles) helper does that. I write "A fast" with max and "B slow" with 3000. In the Answer callback I cast the dialog to Dialog_LoadTemplate, select the "B slow" item in ListView1, set TextBox1 to the game name, and click OK_Button. The profile written under that name must then contain cycles=3000 and GameName=Slow game. Choosing the second item rather than the first makes sure the selection is honoured and not just a default pick.

For the Windows default I assert that the file says OS=WINDOWS and has no [sdl] section. The main grid's column 3 on the current row must read WINDOWS, which checks that the list was refreshed and that the new row became current. That last check is where Mono may cause trouble. When the filter trees are rebuilt, which probably happens after a profile is added, TreeView_MainFilter.Nodes.Clear and TreeView_ProfileFilter.Nodes.Clear run. On Mono, Clear selects each next node in turn, and every selection applies a filter to the list. The list can end up filtered or repositioned unexpectedly, so the current row would not be the new profile. Inside the BeginUpdate block I set SelectedNode to null on both trees before clearing them, with a comment explaining why. That is cheaper and more local than guarding the selection handlers with a suppress flag. It works because with no node selected, Clear has nothing to move the selection from.

The copy test creates a profile, names it Doom, sets genre Shooter in the profile tab, and saves. CopyProfile must then leave a Doom profile carrying both values. New from current profile is expected to produce a profile named "NewProfile (1)" that keeps Genre=Shooter, so the data is inherited but the name is not. I still need to check why the suffix is exactly "(1)" here before relying on it.

The explorer test needs a folder with an executable, so I create Games\Keen\KEEN.EXE under the data directory. Rather than depend on how the folder tree gets populated, I add a node tagged with the folder path and select it. The file list fills asynchronously, so I pump up to 50 times at 100 ms until an item appears, then select it. Setting ComboBox_EXPLORER_CPUPower to index 3 should give cycles=max. Adding probably shows a message afterwards, so Answer simply closes it. The Keen profile must contain cycles=max and KEEN.EXE.

Each test starts with App.Reset so profiles from earlier tests cannot satisfy the assertions. The tests should pin down the file contents: OS and section, cycles, game name, genre and executable. They should also check the current row of the grid, which covers the Mono clearing fix.